The tests build the config-folder paths for the station, favourites and filter XML files themselves, and they read and write those files with their own XmlSerializer code. So they can drift from where and how the plugin actually stores its data. The tests should go through the plugin's own path properties and its own read and write routines. In the plugin, the four path properties each repeat the same folder lookup.

Today SenderPfad, FavoritenPfad, FilterPfad and LogoPfad each call Path.Combine(Config.GetFolder(Config.Dir.Config), …) inline, and only the file or folder name differs. LogoPfad also appends Path.DirectorySeparatorChar, because GetLogo appends the title to it. I'll move the folder lookup into one private helper, InConfig(name), and keep the properties as the public surface. Tests and other callers can then keep using the properties, and the separator stays the job of LogoPfad alone. I keep the helper private because the only thing callers need is the named paths, not a general way to build config paths.

Alongside this, HostTest drops its Stored and Store XmlSerializer helpers. Station, StoredFavoriten and StoreFavoriten will go through Sharepoint.ReadRadioStream, ReadFavoriten and WriteFavoriten with these path properties. The filter tests will use ReadFilter, WriteFilter and FilterPfad. Those readers fill the shared Sharepoint.Radios, Favoriten and Filter fields, so test helpers now change shared state. That probably matters little, since tests already run without parallelization. The resolved paths must stay exactly the same, and the existing tests will not pin that down, since checks such as F1 now look for the file at FilterPfad itself.